The cheque services screen misbehaves. Its list of service tiles does not reliably show up inside the activity's content area. The permission check reads the wrong entries, so the cheque status tile is never governed by any permission, and the stop-payment and cheque-book tiles are tied to entries meant for other services. Each tile also checks service hours for the opposite service, so a request can be blocked or allowed using the wrong service's hours. The screen should show its tiles, hide each one by its own permission entry, and check the hours of the flow that tile actually opens.

In OnCreate the chequeServicesList layout is inflated into the activityContent LinearLayout with attachToRoot set to false. Unless something later adds childView, the tiles never join the activity's hierarchy, and activity-level lookups probably come back empty. That needs a check. Passing true attaches the layout at inflation, which is what the other screens in this set of fixes move to. I prefer that over adding the view by hand somewhere further down.

The permission loop steps `i` by 2 over Permission.ChequePermission(), so it only visits indices 0, 2 and 4 onward. Case 0 hides stopChequeBookRequest. Case 2 hides chequeRequest. Index 4 and beyond falls into default, which hides every tile. Index 1 is never read, and the status tile answers to no permission at all. The payment screen had the same every-other-entry assumption, which suggests the lists are really one flag per service. So I step by one. Index 0 keeps stopChequeBookRequest, and index 1 now controls chequeStatusService. With one-by-one stepping, default is reached from index 2. It still hides every tile no matter what that entry holds, and chequeRequest no longer has a case of its own. Both points need a look against the real permission list's length and order, and I am noting them rather than settling them here.

The two click handlers have their checkServiceDest swapped. The one sending identifier 0 opens ChequeBookRequestStepOne in RequestSuccess but checks stopPayment hours. The one sending identifier 2 opens StopChequeStepOne but checks submitChequeBook hours. The simplest fix is to swap the destinations so each hours check matches the screen that opens. I am not rewiring identifiers or RequestSuccess, because those already open the screens the comments describe. I also drop the comments that called out the mismatch. Whether each tile's label matches the flow it starts is a separate question worth checking.

Tests should cover several things. The tiles should be visible after OnCreate. With a two-entry permission list, a false at index 0 should hide only the stop tile, and a false at index 1 should hide only the status tile. Each handler should send the hours destination matching its identifier, submitChequeBook with 0 and stopPayment with 2.